The agent advances lookup cannot be opened, because the selection callback is passed in a form the navigation service does not accept. It needs to open again, still leaving out advances whose voucher numbers are already on the selected invoices. When the user picks an advance, the choice must come back to this lookup view model.

Today the lookup calls `VMService.ModuleNavigationService.Invoicing.AgentAdvancesLookupView` with `NavigationContext`, `CurrencyId`, the bare method group `SelectedItemChanged`, `_searchRequest`, and the voucher numbers already chosen (or null when `_selectedInvoiceList` is null or empty). The compiler probably cannot turn that bare method group into the callback parameter's type. The parameter may be typed loosely, as `object` or `Delegate`, or an overload may make the choice ambiguous. I still need to check the signature. Some of the new dialog openers elsewhere build `new Action(Refresh)` explicitly before storing the callback as an `object`, which fits the same cause.

The smallest fix is to wrap the method in an explicit `new Action<object>(SelectedItemChanged)`. That fixes the delegate type, and it assumes `SelectedItemChanged` takes one `object`. A lambda would work too, but it adds nothing. Changing the service signature would affect other callers. The voucher-number filter and its null-when-empty rule stay as they are. A test should open the lookup with and without already-selected invoices, check that the exclusion list is passed or is null, and check that picking an advance calls `SelectedItemChanged` with that item.